In the dot-cleaning image processor, the local named `tolerance` actually holds the tolerance squared. That makes the background-distance check read as if it compared against the raw tolerance, which is misleading. Rename it so the comparison says what it does, with no change in behaviour.

The processor computes `options.Tolerance * options.Tolerance` into a local called `tolerance`. It then labels a pixel -1 (background) when its alpha is 0 or when the squared RGB distance to `BackgroundColor` is at most that value. The maths is right, since it compares squared distance to squared tolerance and so avoids a square root. The name is wrong, though. Anyone reading `r * r + g * g + b * b <= tolerance` could "fix" it by squaring again, or by comparing against `options.Tolerance` directly. Naming it `toleranceSquared` makes the units clear at the point of use. The `<=` stays inclusive, and the alpha check is untouched.

This is a rename only, so nothing outside the method needs to change. It belongs with similar naming cleanups elsewhere, such as renaming `command` to `match` in the Photoshop bridge and `surface` to `canvas` in the self-test. Any existing test of background labelling should still pass unchanged. A useful check is a pixel at exactly the tolerance distance, which should still be labelled background.